Stars are missing from the in-game scene. The Sun, and any other stellar body, never shows up in a viewport. When the camera is close, it does not see the star's lit sphere. When the camera is far away, the star is not drawn as a bright disc or point in its direction either. Each viewport that renders should show every star. Up close it should appear as the Sun's shaded sphere. At a distance it should appear as a disc or sprite of the right apparent size and colour. This should keep working after the window is resized or the render resources are rebuilt.

Today `RecordScene` draws, in order, the background stars from `_starTechnique`, each `StaticCelestial`'s sphere, the part models, the gizmos, and then the orbit lines. Nothing in that sequence is for a stellar body. `UpdateRenderingResources` fills per-frame instance data only for the system's render data, the stars and the part models. So a star has no near representation and no far one. The pieces to fix this mostly exist already. The load path can create a `SuperMeshRenderSystem` that targets the offscreen target and a `SunRenderer` that feeds it. The distance-rendering code has gained an `UpdateRenderData` that adds one instance for each `StellarBody` whose ego distance is at least `SunRenderer.StartShowingDist`. That instance is sized as the larger of the star's pixel diameter and the sprite size. What is missing is the wiring in the per-frame and per-viewport paths.

I am splitting the work by distance and not giving one renderer both jobs. Near, the Sun is a real mesh with its surface shader, and that mesh belongs in the super mesh system's opaque buckets. Far, a mesh would cover a pixel or less and need not be drawn. An instanced disc gives a stable apparent size and brightness. `StartShowingDist` is the handoff between the two, so I use it as written and do not invent a second threshold here.

In `UpdateRenderingResources` I clear the distance renderer's frame data next to `PartModelRenderer.ClearFrameData`. Then, for each viewport that renders, I update its instance data and descriptor sets in the same loop the part models use. In `RecordScene` the super mesh buckets are per viewport, because the camera differs. Before the rendering block begins I clear the buckets, set the camera's view and projection, and have `_sunRenderer` push the Sun's radius and ego position for this viewport and queue its draw. Inside the block, the far discs come after the celestial spheres and before the part models. The opaque buckets come after the part models and before the gizmos, so the gizmos and orbit lines still sit on top. The `SunRenderer` pipeline now uses dynamic viewport and scissor. I need to call `SetViewport` just before `RenderOpaque`, and that pipeline's reverse-Z depth state has to match the scene's depth clear.

The super mesh system probably keeps per-frame state such as indirect offsets. I need to check whether it needs an end-of-frame hook. If it does, I call `SuperMeshRenderSystem.OnFrameEnd()` at the top of the in-game update, beside the gizmo instance reset.

Rebuilds also need care. The distance renderer holds per-frame, per-viewport buffers, so its `Rebuild` goes with `_starTechnique.RebuildFrameResources` on resize. The super mesh system and `_sunRenderer` own pipelines and targets tied to the offscreen target. Their rebuilds go in the same branch that rebuilds `PartModelRenderer` and the celestial frame resources. Without that, a change in sample count would probably leave them with stale attachments.

There are several edge cases. With several viewports, each one must clear the buckets before queuing, or one viewport's Sun would leak into the next. A star right at `StartShowingDist` is drawn by the disc path, since the skip uses a strict less-than. Whether `_sunRenderer` draws the near sphere at that same distance needs a look, so the handoff has no gap and no double draw. To test this I would check a viewport near the Sun, one far from it, and one at the threshold. I would also check that the instance count matches the number of stars beyond the threshold, and run a resize and a sample-count change without validation errors.